The ImpersonateHelper class exposes a public property whose name is misspelled as "SuccefullyImpersonated". The misspelling shows up in the class documentation and at every call site, which makes the API harder to discover and looks careless. The property should carry the correctly spelled name everywhere it is used, with no change in behaviour.

ImpersonateHelper sets its read-only SuccefullyImpersonated property in the constructor. It is true only when WTSQueryUserToken on the active console session, DuplicateTokenEx, and ImpersonateLoggedOnUser all succeed. Dispose reads it to decide whether to call RevertToSelf, and the summary comment refers to it by name. The only problem is the spelling. The logic is correct, so I'm renaming and not restructuring. I considered keeping an [Obsolete] alias with the old name. The helper is public but only service plumbing, though, so a clean rename is simpler, as long as I update every consumer in the same change.

The known consumers are the OS device-information code that returns cached _locale and _region values when impersonation fails. Both use the property with a negation, and both need the new name. Other references to the old name, including in tests and reflection-based code, probably exist and still need a search. The compiler will flag direct uses, but string-based ones need a text search. Behaviour must not change, so existing tests should pass once renamed. A useful check is that SuccessfullyImpersonated is false when the code runs outside a console session, and that Dispose then does not revert.